Adding an item during a sale currently depends on a price-rule check that decides whether the line should be auto-weighed. In this version no price rule can switch weighing on, so the check does not build. The item's own auto-weighing setting alone should decide whether a line is weighed.

At the moment, for admin sales and point-of-service sales, isAutoWeighingByPriceRule comes from PriceRule.CheckAutoWeighingEnabled, which gets the operation, its details and the detail. Weighing runs when either that result or item.IsAutoWeighing is true. In this version the price rules have no action type that turns weighing on, so the check has nothing to answer from. The simplest fix is to set the flag to false and leave a comment saying why. I keep the variable and the OR condition so the structure stays the same and the meaning is clear. I am not trying to emulate the rule some other way. The CheckAutoWeighingEnabled definition and any other callers probably still need a look.

Separately, the local HardwareErrorResponse in the retry loop gets a field written (response.Retry = false) before any value has been assigned to it. Giving it a default initializer satisfies definite assignment without changing how the loop behaves. A test should confirm that only items with IsAutoWeighing trigger weighing, and that the scale retry loop still stops when the error handler declines.